The task-reward display in TaskItem decides between player card, item and player-debris rewards by comparing against the raw strings "01", "02" and "03". Those meanings are unnamed and easy to break if they drift. The reward-type check should use the named reward-type values owned by the task data class, matching how the mail reward code is being cleaned up.

In the reward loop, for each index below vo.RewardIds.Count, TaskItem activates the slot. It then compares vo.RewardTypes[i] against "01", "02" or "03" to pick SetPlayerData, SetItemData or SetPlayerDebrisData on the CommonItem. The mail windows use the same three codes, through MailVOExt constants. The meaning lives only in the reader's head. A typo or a server-side change would silently leave a slot showing nothing.

I'll compare against TeamTaskVO.REWARDTYPES_PLAYER, REWARDTYPES_ITEM and REWARDTYPES_PLAYERDEBRIS instead. The mail code uses MailVOExt constants, so this keeps the constants beside the VO that owns the data. It does not point task code at a mail class. Those TeamTaskVO constants need to exist, probably, and must hold exactly "01", "02" and "03" so behaviour stays identical. That includes an unknown type still leaving the slot active but unset. A test should feed each of the three codes plus an unknown one and check which setter runs.